In the ascent optimizer's SQP loop, the line search keeps its accepted point in a local named `best`, which hides the class's best-so-far field of the same name. A comment even warns that it shadows the field. Readers can easily mistake which "best" is meant. Someone could later edit the line search thinking they are touching the overall best point, or the reverse. Please make the names clear without changing behaviour, so the line-search candidate and the tracked overall best point can no longer be confused. Likewise, the lambda in the gradient routine names its parameter `id`, which tells the reader nothing and should say what it is.

Inside each SQP iteration, the line search starts a local `best` at `current` and runs a backtracking loop. Alpha starts at 1 and halves down to 1/1024. Each attempt goes through `Consider`, which by the existing comment updates the best field for every valid attempt. When the Armijo test on `Merit` passes, the local `best` takes the attempt and `accepted` becomes true. After the loop, an accepted `best` feeds `Gradient`, the `Update` of the curvature matrix `b` through the step difference `best.y - current.y`, and finally `current = best`. The code works, but the local hides a field with the same name and a different meaning.

The field is the best point seen across the whole run. The local is only the point this line search accepts as the next iterate, and that may not be the overall best at all. The only guard against confusing them is a comment. That is fragile: a later edit that means "record a new best" could write to the local and silently drop the update, or the other way round. I want the name to carry the meaning itself.

Renaming the local to `next` fits, because it is exactly the next iterate, the value that becomes `current`. I could instead rename the field or qualify it with `this.`. But the field is probably used in many other places, and `Consider` writes to it, so changing it spreads further than the problem needs. The local's uses all sit in one short block: its declaration, the Armijo acceptance, and the `Gradient`, `Update` and `current =` lines. All of them have to change together. The comment should stop describing the shadowing and instead say that `Consider` still updates the best field whatever point the line search accepts.

The `same` lambda in the gradient code names its argument `id`. That reads like an identifier, but it is actually a perturbed `CoupledPoint`. I'll call it `point`. The outer point is `p`, so there is no clash. The comparisons stay exactly the same: validity, handoff phase, handoff reason and phase count.

Edge cases: when no attempt is accepted, `next` stays at `current` but is never read. That path only shrinks `trust`, possibly stops with "line search stalled" below 2e-7, and resets `b` to 10 on the diagonal, just as it does now. This is a pure rename, so the existing tests should pass unchanged. If I add a test, it should run a small optimization and check that the reported best point and the final iterate come out as before. It should also cover a case where an accepted line-search point is worse than an earlier valid attempt, to confirm the field still keeps the better one.